Two economy problems show up in play. When every quest of a kind is excluded, asking for a new sub-quest of that kind keeps rolling and never returns, so the game hangs. Also, the chest-open popup should show the resources rolled for that chest. Generating a quest must always finish, with no quest made when none qualifies.

GenerateSubQuest(type, excluded) probably picks a random quest of the given questInternalType in a loop. It keeps rolling until the pick is not in the excluded list. If every quest of that type is excluded, nothing can ever satisfy the loop, so it never ends. Putting a cap on the retry count would only hide the problem, and it could still fail when a valid quest is rare. I would rather filter the candidates up front: first take the quests of that type that are not excluded, then return null when that set is empty and pick at random only when it is not. Callers that get null back probably need to be checked so they handle "no quest" without error.

For the chest, PreviewRewards(body) should list the rolled resources, including Res0 with a count above zero. The popup should read from that same data.

The tests should pin down the following. With all single quests excluded, the call finishes within a timeout and returns null. It runs on a Task, so a hang shows up as a failed Wait and does not block the test run. The chest preview should contain Res0 with a positive count.